Invoice covers do not break down consumption tax by site and rate correctly for customers whose tax is calculated at billing time and who have the per-site tax option on. Whether that breakdown prints should follow the customer's tax processing setting, so such customers get correct per-site, per-rate tax totals.

In InvoicePrintForm, two checks decide whether to build the per-site tax rate array and print a total row per tax class and rate. Both compare m_SeiqNow.tokskTaxProcFl with CL_KBN_TKS_TAX_DFL.KBN_TKS_TAX_DFL_MNY0_UNT0. That constant belongs to a different classification: its name points to a money and unit-price default, not to the processing timing. So the test only passes when that code's value happens to equal the stored flag. The field holds the customer's tax processing timing, and the slip classes type TAX_PROC_FL as genmTaxProcFl. The meaningful case is billing-time tax, genmTaxProcFl.Seqsk, together with genmTaxGenbaBetu.chkOn.

I will switch both checks to genmTaxProcFl.Seqsk so they cannot drift apart. I still need to confirm that tokskTaxProcFl is declared as, or converts cleanly to, genmTaxProcFl. A test should pin down three cases. A Seqsk customer with the per-site option on gets the rate array and one total row per class and rate entry. The same customer with the option off does not. A customer with any other processing flag does not.